The venue and dashboard functionality is going away, but the dependency-injection setup still registers a venue repository, a venue service and a dashboard service. Once those types are gone, the container setup should build and resolve without them, so the bot and the integration tests keep starting.

Today the registration method wires `IVenueRepository` to `VenueRepository` through a factory that calls `ActivatorUtilities.CreateInstance` with the "Default" connection string. It sits next to the dialog repository. Further down it also adds scoped `IDashboardService` and `IVenueService` next to the player service. With the venue and dashboard code being dropped, these three registrations would refer to types that no longer exist. They have to go, or nothing compiles. Leaving them as placeholders makes no sense, because nothing should resolve them.

The main risk is a remaining consumer. Any constructor that still takes `IVenueService`, `IDashboardService` or `IVenueRepository` would fail when resolved. That would include actions or other services; the `HelpAction` constructor and `UpdateHandler`'s own constructor take none of these types. I still need to search for such references. The other repositories and the comment about singletons not taking scoped repositories stay as they are. A test should build a provider from `AddCoreServices` plus `AddActions` with test configuration, the way the RTTF import test does, and resolve the actions inside a scope without errors.